An audit loaded from its saved file comes back with no engine TLD, because only the other constructor sets it. Code that asks a reloaded audit for its TLD gets nothing. Loading from file should give the same TLD as building the audit directly: the first engine's prefix.

LocAudit has two constructors. The one that reads the audit XML walks the elements, and for "Engine" it lowercases the value and adds it to hs2b_Engine unless it is already there. A comment there says plainly that this path never sets s_EngineTld. The constructor above it takes the first engine's prefix as the TLD, so an audit saved and then read back loses its TLD. Other code, and probably tests, compare GetEngineTld() on a reloaded audit, for example expecting "fr" after saving engines "fr.seek.fr" and "fr.trouve.fr".

I will match the other constructor. While s_EngineTld is still Nothing, set it from the lowercased value with a regex that keeps the text up to the first dot. I put this check outside the duplicate test, so it does not depend on whether the engine was new. Only the first engine counts, and that follows file order. A file with no Engine elements still leaves the TLD Nothing. A test should save an audit with French engines, load it back, and check that the TLD is "fr".